The audio mixer's contributor list can come out wrong when it is rebuilt from more than one thread at once. For example, a depayloader may be added or removed while the warning tone toggles. Two overlapping rebuilds can interleave. The last one to finish then wins with a stale view, and the "contributors changed" notification can be missed or fire spuriously. The indicator that depends on it then shows the wrong state. Concurrent rebuilds need to produce a consistent list and an accurate change notification, while the audio tick keeps reading the current array without blocking.

RefreshContributors walks a snapshot of _allDepayloaders via ToArray. It builds an AudioContributor for each entry, computing MixingLevel from the channel mixing level provider and Priority as SourceId / 100000000. It appends the warning tone when _warningToneActive is set. It then swaps the new array into _contributors. Before the swap it reads _contributors.Length into curCount and compares that against the new length to decide whether to raise NumContributorsChanged. The snapshot protects the loop itself. Nothing protects the read-compare-write on _contributors, and this method is probably reachable from several threads: depayloader add/remove and warning tone changes. Two callers can both read the same curCount, both publish, and both decide "changed" or "unchanged" from a baseline the other has already replaced. A slower caller holding an older snapshot can also overwrite a newer result. The final debug log rereads _contributors, so it may report another thread's count.

I want to serialize the whole rebuild, from snapshot to publish, under a private lock object, _refreshLock. I do not want to lock just the swap, because the staleness comes from the snapshot being taken outside the critical section. The reader side, which probably runs on the mixing tick through FillSampleBuffer, keeps reading the _contributors reference without a lock. Publishing a fresh array by reference assignment keeps that path non-blocking. A dedicated lock object beats locking on this or on the dictionary, since outside code cannot take it.

Inside the lock I capture newCount and countChanged into locals. The event invocation and the debug log happen after the lock is released. Raising NumContributorsChanged while holding the lock would let a subscriber that calls back into the mixer, or blocks on the UI thread, deadlock or stall other refreshers. The log uses the captured newCount, not a reread of the field. One consequence is that events from racing refreshes may arrive slightly out of order relative to publication. That seems acceptable for an indicator. The call to GetChannelMixingLevel now runs under the lock, so I should check that the provider does not call back into RefreshContributors. A reentrant call on the same thread is fine with a Monitor, but a call that hops threads would not be.

A test should hammer RefreshContributors from many threads while depayloaders are added and removed and the warning tone is flipped. Once things settle, the final _contributors length should equal the depayloader count, plus one when the tone is active. NumContributorsChanged should fire once for each real length transition and never when the length stays the same.